SetEventHandle takes the callback event and the event and click index pointers as 32-bit integers, so a 64-bit host has to put its out-values below 2 GB or they get truncated. Hosts should be able to pass any address in full.

Right now the COM interface declares SetEventHandle with pCallbackEvent, pEventIndex and pClickIndex as Int32, while iWnd and pEventWnd are already Int64. The doc comment even admits that the callback and index pointers are limited to 32-bit addresses. A 64-bit host is therefore forced to mmap at fixed low addresses, as the sample program does at 0x10000000 and the test helper Watch does above 0x20000000, asserting the result stays under int.MaxValue. Otherwise the high bits are lost and the control writes somewhere wrong.

I am widening all three parameters to Int64, in both the interface and the implementing class, so the signatures keep matching, and I am rewriting the doc comment. I could narrow pEventWnd to match instead, but that keeps the limit, so I won't. The callers then stop casting to int. The sample and the test helper can mmap at IntPtr.Zero and let the kernel choose the address, and the range assert and s_Watches counter can go. Tests should still pin down that the handle, event code and click index come back through that memory. That now happens at an unconstrained address, which will probably sit above 4 GB.